The XML doc comments in ExpeditionData are written as single-line summaries, with the opening tag, text and closing tag all on one line. Other files probably use the multi-line summary form, with the tags on their own lines around the text. These comments should be reformatted to match that convention so the codebase reads consistently. Their wording and the code they document should stay exactly as they are.

ExpeditionData carries four one-line summaries: on the class, on pinIndex, on CanBeSeenInExpeditionList and on SortByBiome. Each puts the opening summary tag, the text and the closing tag on one line. Nothing about behaviour is wrong. The only need is style consistency, since the rest of the project probably uses the three-line form with the tags on their own lines.

The plan is purely mechanical. I put each opening tag on its own line, move the sentence to its own indented triple-slash line, and close the tag on a third line. The indentation has to match the member it documents: class level for the type, member level for the field and the methods. I keep every sentence word for word and leave the code untouched: the hasQuest check in CanBeSeenInExpeditionList, the biome comparison in SortByBiome, and the pinIndex field. There is no behaviour to test. It is enough that the project still compiles and the IDE tooltips show the same text.